Posting answers to /Passing/AnsweringBySequenceQuestions takes any respondent id and records answers against that passing, no matter who is signed in. If one user starts a poll, another user who sends the same respondent id gets their answers saved into the first user's attempt. Answers should only be stored when the respondent record belongs to the user making the request. A request for someone else's passing should be turned away like any unknown respondent, so results stay tied to the person who actually answered.

Right now the controller loads the respondent with `_context.Respondents.FirstOrDefault(x => x.Id == int.Parse(id))` and falls back to `Locals.Data_error` only when nothing matches. Nothing checks who is asking, so the respondent id in the form is all a caller needs to write answers into a passing. The `Respondents` table already has a `UserId` column, so the data needed to check ownership is there. The lookup just never uses it.

My plan is to add the current user to that lookup. I get the id from `GetCurrentUserAsync()` and use `Guid.Empty.ToString()` when no one is signed in, then require `x.UserId == userId` as well as the id match. A mismatch then goes down the existing `respondent == null` path and returns the same `Data_error` as a bad id. I don't need a separate error message or a second query. The "not yours" case and the "doesn't exist" case also look the same to the caller. One edge case: rows whose `UserId` is an empty string, which is how the test helper seeds them today, won't match an anonymous caller either, because the fallback is the empty-GUID string, not "". I'll keep that in mind. It is probably worth checking how `Run` fills `UserId` for anonymous passings.

This breaks the existing expired-interview test. That test seeds a respondent with `UserId` set to '' and posts as a brand-new `NewUser()`. With the ownership check, the request would stop at `Data_error` and never reach the timeout logic the test is meant to cover. So `NewRespondent` takes an optional `userId` (defaulting to "") and binds it as a parameter instead of the literal ''. The expired test creates one user, gives that user to both the respondent and the client, and so still reaches the expiry path.

The new test should fix the behaviour in place at the end state. It runs a poll as one user, takes the respondent id and the question's field name from the page, and posts a correct option as a different user. Then it asserts that `RespondentAnswers` has zero rows for that respondent. Checking the stored rows, and not the response text, means the test holds even if the error wording changes. It shows that nothing was written, not just that some message came back.